The custom dialog in the FentaRix namespace still points its sizing calls at a top-level `Global_Variables` namespace. Those helpers are now expected under `FentaRix.Global_Variables`, so the dialog's button heights and body width should resolve through that location and the project should build again.

In this dialog class, the added buttons get their height from `global::Global_Variables.FunctionSet.GetAndroid_Height(70)`, and the body's layout params take their width from `global::Global_Variables.FunctionSet.GetAndroid_Width(400)`. The `global::` prefix pins lookup to the root namespace, so these calls only work if `Global_Variables` sits at the top level. Since these helpers are expected under `FentaRix.Global_Variables`, the references probably no longer resolve. I'm keeping the fully qualified form and inserting `FentaRix` after `global::`. That still avoids any ambiguity with a nested or same-named type. Dropping `global::` and leaning on the enclosing `namespace FentaRix` would probably also resolve, but it could bind to something else later. The scaling arguments of 70 and 400 stay as they are.

Other call sites in the project that use `global::Global_Variables` need a search and the same fix. A build is the main check. After that, a quick run should confirm the dialog's button height and body width match what they were before.